The renderer's stereo filename helpers refer to camera stereo modes and filename postfixes by names that no longer match the unified CameraStereoTypes and StereoPostfix enums. The helper that builds stereo-postfixed output filenames must use the current names again so that top-bottom and anaglyph stereo renders get correctly suffixed files.

This helper builds a filename by taking the directory, the base name and the extension. If the camera is mono it adds nothing. Otherwise it adds an underscore and the localized postfix, which is top-bottom for the two-up case and anaglyph for everything else. Right now the comparison uses CameraStereoTypes.Off and TopBottom, and the postfixes are TopBottomStereo and AnaglyphStereo. The enums now use Mono, StereoTwoUp, StereoAnaglyph, and StereoPostfix.TopBottom, Anaglyph, Left and Right, and the sibling helpers and executors are being moved to those names. So I am only renaming here and keeping the same logic. Mono still gets no suffix, and any non-two-up stereo mode still falls back to the anaglyph postfix.

Because the branch is not an explicit switch, I am leaving the fallback alone and not reshaping it. Other callers that still use the old enum names probably need to be updated too. A test should check that a mono camera leaves the filename unchanged. It should also check that StereoTwoUp and StereoAnaglyph add the localized TopBottom and Anaglyph postfixes before the extension, with the directory kept.